The tutorial step 73 has no handling in the beginner-guide manager. Nothing suppresses it once it has been seen, and nothing shows its message when it triggers. It should display its tutorial message box once and stop reappearing after the player has already seen it.

The beginner manager has two switches over BeginerStepIDType. The first decides whether a step may still start. It returns false for steps already completed, either through a persistent Infinity flag or through a field like _IsBeginStep74Finish. The second performs the step's UI setup. STEP_73 has no case in either switch. It falls through the completion check unguarded and gets no presentation. I'll add a guard that returns false when Main.SaveData.FlagS.GetFlag_Infinity(147) is set. That follows the save-flag pattern the neighbouring cases use rather than a transient bool like step 74's. A session field would reset on restart and let the step replay.

For presentation, this step is a plain message, not a highlighted button. So I'll only call UI_Beginer.SetUIStyle with MessageBox and STEP_73, then show UI_BEIGINER, with no light object. Flag 147 has to be set somewhere when the step finishes, and the message text must exist for this ID. Both live in other files and still need a look. A test should check that the step shows once, and that it is refused after the flag is set, including across a reload.